Event dispatch, collection removal and map lookups in the game instance code go through short, unclear member names: `dny`, `dll`, `ekf` and `ekh`. Each one only forwards to a member that already has a readable name. Two names for every operation make the code hard to read and search, and the opaque ones hide what is going on at each call site.

The wanted outcome is that game-instance logic uses only the descriptive members: `DispatchEvent`, `Remove`, `MapId` and `MapData`. The same cleanup should happen across the other classes that use these names. Behaviour must not change.

Here is what each alias does today. `dny(PacketId, object)` is a one-line forward to `DispatchEvent(type, args)`. `ekf` returns `MapId`, `ekh` returns `MapData`, and `dll(item)` returns `Remove(item)`. The game instance code uses these aliases in several places:
- firing the PlayerJoined, PlayerLeft and BuyItem events;
- comparing the current field's map id with the requested field type;
- reading `singlePlay` and `instant` when it picks or creates a field;
- removing a field from `fieldList` in `RemoveField`.

Every alias is a pure forward, so swapping in the target member changes no logic. It only makes each line say what it does.

I could keep the aliases and mark them obsolete, but that leaves the two names side by side. Deleting them from the event source, the map data class, `GameEvent` (`doa`, `dob`) and the collection type (`dll`, `dlm`) is better. The compiler then flags every remaining caller, so no stale use survives.

That means the callers in the other classes have to move in the same step: PlayerCharacter, the pet level-up code, the room player list, the update loop that walks `Snapshot()`, the monster trait handler and the editor form. `Emit` stays as it is.

One overload needs care. `dny` also had an overload taking a `NekoEventListener`, and that one forwards to `AddListener`, not to dispatch. Each call has to be mapped by its arguments, not by its name. In this file every `dny` call passes a `PacketId` and an object, so all of them become `DispatchEvent(type, args)`. For `fieldList.dll(f)` the result is used as the `if` condition, which guards `f.Destroy()`. The collection's `Remove` returns bool, so destruction still happens only when the field was actually in the list. I should still confirm that `fieldList` is that collection type and not something whose `Remove` behaves differently.

The main check is that the project builds with the aliases gone. Beyond that, a test should show that listeners still receive PlayerJoined and PlayerLeft with the player as the argument, and BuyItem with the buy event. It should also check that `RemoveField` destroys a field only when it was in the list. Finally, it should confirm that joining a field still works as before in two cases: treating a matching `MapId` as the current field, and special-casing single-play and instant maps.